FenraliaSdk always creates the Android SDK implementation, even when the game runs in the editor or on desktop. Off Android, SDK calls then go to the Java side. Off Android they should reach the logging-only editor implementation, while Android behaves exactly as before.

Today `Awake` always assigns `new Sdk.Android.SdkImp()` to `mSdkImp`. A component created anywhere other than Android therefore forwards `Initialize`, `Pay` and the rest into the Android facade. The cause is that hard-coded choice. I'll branch on `Application.platform == RuntimePlatform.Android` in `Awake`: Android keeps the Java-backed imp, and every other platform gets `Sdk.EditorOnly.SdkImp`, which only logs. The check belongs in `Awake` because each component builds its own imp there. I'll also update the comment to describe both cases.

The existing test only covered the Android path, so I'll extend it. First I create a "desktop" component on the default platform and initialize it. Only then do I switch `EngineHost` to Android for the original Android-facing assertions. The desktop component should log "[SdkImp]Initialize" instead of reaching the facade. The later logs assertion probably picks up that entry ahead of Login and ShareUrl, so its expected sequence has to include it. I still need to confirm where that entry comes from.